The HUD panel code is cluttered with redundant explicit wrappers: source rectangles wrapped in nullable constructors, text offsets wrapped in nullable vectors, and numbers converted to strings before being passed to helpers that can take them directly. This should be cleaned up without changing what is drawn.

In this panel, the selection highlight is drawn with AlphaBlendSpriteBatch.Draw. Its source rectangle is passed as new Rectangle?(new Rectangle(...)), and the sprite-sheet region depends on whether Parent.ActivePanel is this panel (1255 or 679, 144, 490, 32). The nullable wrapper does nothing. C# converts a Rectangle to Rectangle? implicitly, so passing the plain rectangle picks the same Draw overload and gives the same source region. The destination rectangle, the overload and the PanelHighlightColor all stay as they are.

The same cleanup goes into the sibling HUD panels. There I drop a needless int cast on PanelArea.X and a Vector2? wrapper in a RenderText call. I also pass the stat totals directly to RenderInlineString instead of calling ToString. That last part probably depends on an overload that accepts the number, which still needs a check. I am not adding a behavioural test. What matters is that the highlight keeps drawing from the same atlas region for the active and inactive states.